Replay mode (job 11) has no test. It exists only in the other edition, the GIGA one under stubs/data/giga, and the test helpers can't reach it. Runs always use the default data folder, and the system-file helper can set flags but can't mark chapters as seen. I want a test for that edition where a player has cleared a route and seen chapter 47. It should check that the title's extra menu offers replay mode and that the tiles show that chapter's thumbnail among locked ones. Clicking the tile should play the chapter and then return to the tiles.

Right now `WriteSystemFile` builds a fresh `Aonatsu_SystemInfo`, adds the named system flags, and serializes, compresses and encrypts it the way the game does. That is enough for the CG gallery test, which only needs a route-clear flag and a CG flag. Replay mode needs more. Its tiles probably unlock from the table of chapters seen, which the helper never touches. So I give it an array of chapter numbers and set `OpenEventTbl[e]` for each one before serializing.

The array has to come before the flags because `params` must be the last parameter. That means the existing gallery call gets an explicit empty array, `new int[0]`. I could add a second helper instead, but then the serialize, compress and encrypt steps would live in two places, and that part is the one most likely to drift. One helper with one more argument is cheaper.

Replay mode only appears in the other edition. Its `Update/VisualUpdate1.pac` is what makes the player treat it as GIGA. So the run has to point `--data` at stubs/data/giga, which means `PlayerRun.Run` takes the data folder as a trailing optional argument, with stubs/data as the default. Every existing caller stays unchanged. To show the run really is in that edition, I check that the edition's title movie, `opn_S_giga`, shows up in the output.

The input script clicks Extra at 292,262 and then clicks the same spot again, because in this edition the fourth extra button sits there. It then clicks the middle of the screen, where the second tile is. That tile is chapter 47. I dump every 60 frames.

At frame 1800 the test pins down three things. The extra root's background is `VISUAL_REPLAYMODE`. The `Replay1` tile at 800,450 shows `T_VISUAL_MEM_MIKI02A`. Exactly two tiles show the locked `ReplayModeThumbnail`, so only the seen chapter is unlocked and the rest stay locked. Between frames 1860 and 1920 the output should log `LoadEvent:01_19h2`, and by frame 1920 the extra root should be gone, meaning the chapter is playing. On the last screen the `Replay1` tile should be back.

The last check matches on the `T_VISUAL_MEM_MIKI02` prefix, so it also accepts the thumbnail we saw before the click. I need to confirm the run is long enough, 2100 frames, for the chapter to end and the tiles to return. If it isn't, that final assertion passes only by chance. `Regex` and `Between` need a look to make sure they're available in this test class.

The keyboard drag in the config test also needs updating. The key page's command slots now sit above the eight rows of keys, and the shown function is scaled to fit its slot. So the press on CONFIG moves from 816,158 to 816,658, and the intermediate move point moves with it, from 700,250 to 700,500. The drop onto Q at 441,366 stays the same. The test should still show the BGM volume change and the key rebinding landing on Q. The misc test's minimize-to-tray drag needs a different coordinate shift for the same layout change, from 190,85 to 191,616.